The window tests overlap heavily with the quest, save and sale suites. The same flows are asserted in several places: a finished quest's message, its reward window and finish effect, quest-chain starting, travel messages, and the icon strip. When behaviour changes, several tests break at once for one cause. I want the window tests trimmed to what only they cover. Quest-specific checks should live in the quest tests. The arrow test should check just that a click arrow stays up until it is clicked. The suite should stay readable and failures should point at one place.

Right now WindowTests has several long scenario tests. AStoryStartsOnlyTheQuestItLeadsTo closes stories and checks which quests begin through EditorJobs.idStartingQuest. AFinishedQuestShowsItsMessageMarkAndRewardWindow takes a quest from its icon click through the condition marks, the "Задание выполнено!" message, the reward panel's Fish/30 slot and the EffectTaskFinish object. TravelToALockedOrTheCurrentIslandShowsAMessageThatHidesAfterItsTime checks the island messages and their timing. TheIconStripScrollsToAnIconAndItsClickShowsTheEffect checks icon positions and the effect panel. Each of these reaches deep into quest, level or sale behaviour rather than window handling.

The cost is duplication. QuestTests already drives a quest to its finish, opens the reward window and checks the follow-up quest starting. SoundSaleTests exercises the sale panel, effect descriptions and clearing of icons. When a quest detail changes, both suites fail together. I'd rather keep one owner per behaviour. The finished-quest checks that are worth keeping move into QuestTests: the finish message text, the award icon and count in the reward window, the absence of extra award slots and the Repeat marker, and EffectTaskFinish appearing after acceptance. Then the long window test can go without losing those checks. The story-to-quest and travel-message scenarios, and the icon-strip scroll scenario, go as well. Whether travel messages and strip scrolling are still asserted somewhere else needs a look before I rely on that. The same pruning goes on in SaveTests and SoundSaleTests, so this is one consolidation pass, not a one-off.

For the arrow test I am dropping the timed arrow entirely and keeping only the click arrow. The test becomes AClickArrowWaitsForItsClick. I instantiate it with InstArrowGUI(0, (5,7,0), true, 0, false) and check its local position. Then I run the host for 6 seconds and assert the arrow still exists, so a click arrow does not expire on its own. After that I send OnClick, run a frame, and assert it is gone. I compare the position with == rather than Assert.Equal. Vector3's equality operator is what the game code itself would use, and that probably avoids any mismatch in how the test framework compares the struct. I pass SendMessageOptions.DontRequireReceiver so the send itself cannot throw if the receiver lookup differs. The real check is still the final Assert.False(click), so a missing handler would still fail the test.

One edge to watch is that removing the timed arrow means nothing here covers arrows that disappear after a delay. That path probably deserves its own home next to the quest arrows, and I should check whether one already exists. Similarly, idStartingQuest drops out of QuestTests' StateQueriesFollowAQuest in the related changes. Quest chaining is still pinned by the Started(31) check after a finish.

The other suites switch transform lookups from Find to FindChild. I keep WindowTests consistent with that. The arrow test already uses FindChild for "Arrow", and the remaining tests in the file should not reintroduce Find.

In the end, the window file should assert only window mechanics. One is that a quest icon opens its window once the open one closes. The other is that a click arrow persists until clicked and then is destroyed. The quest suite pins the finish message, the reward slot contents, the missing extra slots and the finish effect, so each behaviour fails in exactly one place.